The timeline panel no longer builds after the shared content-panel and items-proxy APIs became strongly typed around CustomerClipRowBaseViewModel. The timeline panel needs to compile against these APIs again and keep its drag-and-drop selection behaviour, consistent with the playlist and search panels.

In the drag path, when the earlier branch is not taken, the panel falls back to CreateSelectionData(dragData). That selection helper now appears to be generic over the row type. With only dragData passed, the compiler probably cannot infer the type argument, so the call breaks. The playlist and search panels are being adjusted to the same typed surface: non-generic UpdateSorting, CheckItemForFiltering taking CustomerClipRowBaseViewModel, and explicit casts to that row type. So the right fix is to state the row type here too, as CreateSelectionData<CustomerClipRowBaseViewModel>. I would rather not change the helper's signature, because the other panels already adapt to it.

I also import DynamicData. This file probably relies on one of its collection extension methods that used to arrive through another namespace, and I should confirm which call needs it. The first branch, which passes selectedRows, stays as it is. A test should check that dragging with and without a row selection still builds the same selection data, and that the fallback case yields CustomerClipRowBaseViewModel rows.